Two problems with auto-share downloads. First, when an upload share ID is already an https URL, it is treated as a bare ID and turned into a mangled feed address; https URLs should be accepted just like http ones. Second, a failed or empty download deletes the existing local file and leaves the user with nothing. The existing copy should survive unless a good replacement is ready.

In the upload branch, the code lowercases mShareId and checks only for an "http://" prefix. Anything else counts as a relative ID: one leading slash is dropped and the value is formatted into an rss address. An "https://..." share ID therefore gets wrapped a second time. I'll accept both prefixes in the same check instead of adding a separate path. The lowercased copy is only used for the check, so mixed-case schemes still match.

The download path deletes localFileFullPath as soon as tempFile exists, before the directory is created and before the download is validated. The move only happens when checkDownload.Length > 0, so a zero-length result has already destroyed the previous file. I'll move the delete inside that branch, right before File.Move, and update the comment to match. File.Move still needs the target gone.

Tests should cover three things. An https share ID passes through unchanged. An empty download leaves the old local file in place. A non-empty download replaces it. The empty case probably also leaves tempFile behind, and whoever owns cleanup should check that.